The method that builds a copy of a FiveQuestionResult stores the copy in a local variable named `questionResultNum`. That name suggests a count, not a result object, which misleads readers. The variable should have a name that plainly describes the copied result.

This method builds a new FiveQuestionResult from the current object's startNo, endNo and other fields. If resultList is not empty, it fills a fresh List<string> with the same strings, so the strings are shared and only the list is new. Then it returns the copy. The comments explain why a new object is needed: FiveQuestionResult does not derive from ModelBase, so replacing it in the list is the only way to refresh a bound view. The local is called questionResultNum, which reads like a number or counter. That is confusing right next to fields such as startNo and endNo.

I am renaming the local to fiveQuestionResult to match its type, and updating every use: the initializer, the resultList assignment, the Add calls in the loop, and the return. The variable is local, so nothing outside the method changes and behaviour stays the same. No new test is needed; existing tests of the copy should still pass.